Several typed tables in the CalreVo.Kernel licence code build their columns in the constructor and then add a unique constraint, "Constraint1", on some of them. Today this set-up relies on the collection's bulk add. Adding columns that way may not put them into the table straight away in every state of the table. Each table should have all its declared columns, in the declared order, before the constraint is created. That way the tables can be built reliably, including from the new test project that exercises the licence classes.

Each table initialiser creates its DataColumn fields and hands them all to Columns.AddRange. The very next statement adds a UniqueConstraint, with primary key set to true, over some of those columns: IL and NC in the first table, Cle_Produit in the second. As far as I recall, DataColumnCollection.AddRange does not always add at once. While the table is marked as initialising, it can hold the array back until EndInit. In that case the constraint would point at columns the table does not own yet. Whether these classes ever build their columns in that state still needs a look. Adding each column right away takes away the doubt either way.

I add the same array one column at a time with Columns.Add in a foreach. This keeps the column order and the failure on a duplicate name, and it makes sure every column belongs to the table when Constraints.Add runs. I keep the array literal rather than writing thirteen separate Add calls, so the column list stays one readable line that matches what was there. The licence table in the other kernel file follows the same pattern, with its constraint on Cle_Licence. I change it the same way so all three constructors behave alike.

A test should build each table and check three things: the column count and the column names in order, that Constraint1 exists on the intended columns, and that PrimaryKey matches those columns. The new licence tests, which go through the managers, should at least get past building these tables.